CheckNewScriptsWithSameGeneric sometimes appends a row for a script of the very drug the existing row already covers. Only scripts for a different drug that shares the row's generic code should produce a new row, so the table doesn't show the same drug twice.

The method walks each existing row of the DataTable and scans the patient's scripts. For a script with the same patient, it checks whether the script's GenericCode or DrugCode equals the row's generic code, ignoring case, and appends a row for the first match. Nothing stops the row's own drug from matching. A script for the same drug usually carries the same generic code, so it is often the first hit, and the "new" row merely repeats the existing drug rather than pointing to an alternative with the same generic.

The fix is to skip any script whose DrugCode equals the row's drugCode, ignoring case, folded into the patient check so the generic matching stays as it is. I'm relying on drugCode already being read from the row alongside patientId and gCode; I need to confirm that, and that DrugCode is never null on a Script, because the call is made on script.DrugCode. The doc comment needs updating too. A test should give one patient a row, a script for the same drug code but different casing, and a second script for another drug with the matching generic code. Exactly one row should be appended, for the second script.